Several local variables in the connect plug-in's business subjects have names that misdescribe what they hold. In the multi-client loop, the out value received from LugEnvironment.TryOpenDataPath is called clientNumber. In the method that builds the ServiceBusObject, the type read from the REST resource element is called visitorType. Readers who trust these names misread the code, especially around the data-path and transfer-object handling. The locals should be named after their actual content, matching a wider naming cleanup across the plug-in. Behaviour must stay exactly as it is.

Right now the multi-client branch declares a string clientNumber once, before iterating paths.DataPaths, and passes it as the out argument to LugEnvironment.TryOpenDataPath for each path. The variable is probably the error text produced when opening a data path, not a client number. I want to confirm that against TryOpenDataPath's declaration before settling on errorText. Further down, the method that builds the transfer object reads DataType from GetRestResourceElement() into visitorType. It returns null when that type is missing, and creates the instance with Activator.CreateInstance, casting to ServiceBusObject and throwing a TechnicalException on a failed cast. It looks up the LugFieldInfoAttribute on the type and walks its public properties through SetValueForProperty. Nothing about visitors is involved; the value is the concrete transfer type, so transferType says what it is.

I am keeping this to local renames. I am not touching TryOpenDataPath's signature or the surrounding comments. Those comments already speak of the transfer type and of paths that cannot be opened. Changing a shared method's parameters would widen the change for no gain, and a comment explaining a misleading name is worse than fixing the name. The same sweep renames locals elsewhere to match their content: treatmentText, restResourceElement, referenceDate, ownerId, subAttribute and specificAttribute. So this file should follow the same rule rather than be handled on its own.

No edge cases arise, because no expression, condition or call order changes. Each occurrence of the old name has to be replaced, including the out argument and all four uses of the type. Otherwise the build breaks, and the compiler catches that. No new test is needed. The existing tests for the multi-client path handling and for building ServiceBusObject instances should pass unchanged. That is what confirms the change is purely cosmetic.